The login action in the InvoicesAPI controllers stores the matching `Sale` record in a variable called `GetUserName`. That name reads like a method and hides what the variable holds, which makes the code harder to follow. Give the variable a clear noun name, with no change in behaviour.

The login action looks up the `User` by `UserNo` and then the `Sale` row whose `SalesNo` matches the same `login.userNo`. It rejects the login if either lookup is null. Otherwise it builds `loginResponse` from that sale's `SalesName` and `SalesNo`, with `branch_No` fixed at 1. The sale object is held in `GetUserName`, a PascalCase verb phrase that reads like a method call. In fact it is a salesman record. I'm renaming it to `salesman`, which says what it is and follows local-variable casing. I'm not extracting a helper or reshaping the query, because the goal is readability only.

Every reference has to change together: the declaration, the null check, and the two property reads. This is the same cleanup the other controllers are getting, such as `l`/`l2` becoming `groups`/`response` and `orderObj` becoming `partCard`. Behaviour should stay identical, so the existing login tests are enough. They should still pass for a matched user and sale, and for the not-found path.